Several scripts name their local variables vaguely: `num` and the unclear `ainm`. In the bumper animation code, a reader cannot tell what the value means without tracing it. I want these locals given descriptive names so the code reads clearly, with no change in behavior.

In BumperSub, both the hit_flag 1 and hit_flag 3 branches increment anim_count and store anim_count - 1 in a local called `num`. They then use it as an index into animStart while it falls between 0 and 8 (0 <= num && 9 > num). Once it leaves that range, they move hit_flag to 2 or 4 and clear the sprite. The value is a frame index into the sprite array, so I'll call it `frame`. I could pull the duplicated branch bodies into a shared helper, but I want this to stay a pure rename that is easy to review.

The same cleanup applies in other places. StopWatchSub gets `frame` too. CExtend.CheckWorld gets `count`. Item.Extend gets `playerNum`. Enemy's IsPlayAnimationByName gets `layerIndex` in place of `ainm`. Comparisons, bounds and array indexing must stay exactly as they are. A check should confirm that each branch still steps through nine frames and then sets hit_flag to 2 or 4 with a null sprite.